In the scheduling deserialization code, the constructor lookups that create registered Item and Resource subtypes keep the reflected constructor in a one-letter local named `c`. This makes these factory paths harder to read and search. Give the variable a descriptive name so the intent is obvious, and keep deserialization behaving exactly as it does now.

There are two near-identical blocks, one producing an Item and one producing a Resource. Each checks whether `Schedule.itemTypes` has an entry for `mappedTag`. If it does, the block asks that entry's `ClassType` for a parameterless constructor via `GetConstructor(Type.EmptyTypes)`. When one exists, it invokes it and casts the result with `as`. If anything along the way yields null, the later `deserializedItem == null` check falls back to the class's own factory. The only problem is the name `c`. It says nothing, and it is hard to search for in a method this busy.

I rename the local to `constructor` in both blocks so they stay parallel. It is a local, so nothing outside these scopes changes, and the name does not clash with anything else in either block. I keep the control flow, the `as` casts and the null fallback as they are. I am not factoring the two blocks into a shared generic helper, because that would change structure rather than just readability. Because behaviour is unchanged, existing deserialization tests should pass as they are. At most, a test should confirm that a registered tag still produces an instance of its mapped subtype.